Interacting with a trinket spot that has no trinket assigned throws a null reference error. The modal is already skipped in that case, but the code then reads the trinket's type anyway. An empty trinket should be handled quietly, with no exception and no collection event fired.

In TrinketController, the interaction path already checks `this.trinketObject != null` before calling `ModalBoxController.instance.launchModal`. Right after that, though, it reads `trinketObject.type` to decide between `GameManager.onCollectSocks` and `GameManager.onCollectTrinket`, and that read has no null check. A comment even admits this runs when the object is null. So any trinket spot with nothing assigned throws a NullReferenceException at that point, and whatever comes after it in the handler never runs.

I can see two fixes. I could move the type branch inside the existing null block, or I could add a null check to each condition. I'll add `trinketObject != null &&` to both the Socks and the Trinket conditions and delete the stale comment. That keeps the edit small and leaves the rest of the flow unchanged. With a null object, neither callback fires, and neither does the modal.

A test should cover three cases. A null trinketObject must not throw and must not call either GameManager callback. A Socks object must call onCollectSocks with its trinketID, and a Trinket object must call onCollectTrinket.